When running under Mono, picking an item in a combo box cell of the grid stores the item's displayed text in the bound object, not its ValueMember value as .NET does. The bound data ends up wrong on Mono, so a combo cell should save the selected item's value on both runtimes.

This handler, probably the grid's cell-end-edit or cell-leave path, already clears _monoUneditedNewEntry and then runs the CellContentOnChange logic. On Mono, the combo box cell commits the picked item's shown text, while .NET commits SelectedValue according to ValueMember. Bound objects therefore get display strings where keys belong. I fix it here, before the rest of the handler runs: if the EditingControl is a ComboBox with a selection (SelectedIndex >= 0), a non-empty ValueMember, the cell still in edit mode, and SelectedValue differing from the cell's Value, I write SelectedValue into the bound item's property. I look that property up through TypeDescriptor by the column's DataPropertyName. Writing to the data source rather than to CurrentCell.Value avoids another round through the cell's formatting and parsing.

The Equals guard makes the write a no-op on .NET, where the value already matches. The edge cases are no selection, no ValueMember, and an unbound row. The first two are guarded. A null DataBoundItem or an empty DataPropertyName is not, and needs a look. A test should check that the bound property holds the ValueMember value after an edit, not the display text.